When the slot content assignment control is disposed in TearDown, the cached content assignment manager it produced is left alive and still cached. It is cleared only on final disposal. The manager should be released whenever the control that created it goes away, so no stale manager survives a teardown or rebuild.

TearDown currently unsubscribes SlotContentAssignmentManagersBecameObsolete and disposes _blSlotContentAssignmentControl. It deliberately leaves the cached assignment manager in place, and the comment says it goes only through TearDownSlotContentAssignmentManager or its change events. Only DoDisposeManagedResources calls TearDownSlotContentAssignmentManager, and it does so after TearDown. So when TearDown runs on its own, probably as part of a rebuild, the cache keeps a manager whose creating control is already disposed. I'll call TearDownSlotContentAssignmentManager at the start of TearDown, before the control is disposed, and drop the separate call from DoDisposeManagedResources, since disposal already goes through TearDown. I'll also update both comments.

One thing still needs a look: whether TearDownSlotContentAssignmentManager is harmless when nothing is cached, because TearDown may now run with no manager present. I also need to confirm that no caller of TearDown relied on the manager surviving it. A test should check that after TearDown the cached manager is released, and that dispose releases it exactly once.